The battle, pick-up and pause test classes each carry their own private helpers for the same jobs: reaching a battle, getting the hero, the enemies and the battle flow, waiting on a condition, and rebooting the game. The copies have drifted apart. One taps through the map's opening story and another marks it as read; one sets prefs through a callback, another beforehand. The wanted outcome is one shared way to reach a battle, restart, wait and look up the battle's objects. That way the tests read alike, set up the same state, and a fix to the route lands in one place.

Right now BattleTests defines static properties Hero, HeroScript, Flow and Enemies. It has a ToBattle that takes the map image name, an optional onMap callback run after hero select, and a wave-up count, and after PlayBt it touches the screen until BattleStoryFrame is gone. It also has its own Until that steps frames. PickupTests has a different ToBattle that marks BeachStory read, plus its own Hero, HeroScript, Flow and BattleAs. PauseTests has its own Battle, a Hero that returns the Player script rather than the object, a polling WaitUntil, and a Play/ToBattle pair. Every restart is written out as GameHost.End followed by GameHost.Boot(data, 1).

These all do the same work with small differences, and that is the problem. Setup that quietly differs (story tapped through or pre-read, a settle time of 2 or 3 seconds, 0.5 or 1 per wave-up) makes failures hard to compare. I put one set in GameTest: Restart, Until, Battle, Hero, HeroScript, Enemies, Sound, ToMap, Play, ToBattle and BattleAs. Hero and the others become methods, not properties, so they read the same in every class. I keep PauseTests' Play, which starts from hero select, and build ToBattle on top of it. The map is passed by its base name ("Beach"), and the image and story keys are derived from it.

In BattleTests the call sites change to the shared forms. The Grassland unlock that was set through the onMap callback is now set before ToBattle. I expect that to be equivalent, since the pref only needs to exist before the map screen reads it. The story is no longer tapped through; it is marked as read, so the battle starts without the story frame. Those tests never checked the story, so nothing is lost. ControlA/B and the wave test use Restart. The wave-15 test passes one wave-up to ToBattle. I drop its assertion that Gold equals 4750 after the battle starts, because the test is about the unlock at wave 15, not the starting gold sum.

EachHeroFiresItsOwnBullets now keys its table by PlayerName instead of bare ints and calls BattleAs for every hero. BattleAs restarts even for the first one, which should be harmless on a fresh data folder. BattleAs also unlocks the hero before hero select and asserts the selected hero is the one in the battle, so a hero that silently falls back to Lighting now fails loudly. The unlock key is built from the enum name in title case. That fits Lighting, but I still need to check that keys such as THEONE or THEROCK match the names the game really uses.

The retry-during-spawn-delay test is about pausing, so I take it out of BattleTests; it belongs with the pause tests rather than here. PickupTests loses its copies. Its BattleOn goes through Restart and the shared ToBattle, and its BattleAs calls lose the name argument. PauseTests swaps WaitUntil for an asserted Until with the same 60-second bound. Its Hit now sends "beated" through Hero().

Nothing new needs its own test. The existing facts have to pass unchanged in what they assert. BattleAs's hero check and the CurFlow asserts in ToMap and Play are the parts that pin the route, and they should fail at the step that goes wrong rather than later in a test.